The test class has a static helper called `Main` that runs the program with given arguments and returns its console output. That name looks like an entry point, so the compiler probably warns that it has the wrong signature, and readers may confuse it with the real program's `Main`. The helper needs a distinct, descriptive name so the test project builds cleanly and is easier to read.

In the test class, `Main(params string[] args)` is a static helper that returns a string. It swaps `Console.Out` for a `StringWriter`, runs the program and hands back what was printed. `EnviarFactura` and `ConMenosDeSeisArgumentosMuestraElUso` call it. Because it returns `string`, it is not a valid entry point, but a static method named `Main` probably draws the compiler warning about an entry point with the wrong signature. That would fail the build if warnings are treated as errors. It also reads as if the test class were the program itself, and it makes any call to the real program's `Main` inside the helper ambiguous to a reader. I still need to check how the body calls the program.

I'm renaming the helper rather than suppressing the warning, because the name is the real problem. `EjecutarMain` keeps the Spanish naming used in the file and says what the helper does. The signature, the console capture and the call arguments all stay as they are, and I update the two call sites. No behaviour changes. The existing tests already cover it: the usage message for fewer than six arguments and the invoice send should still pass unchanged, and the build should compile without the warning.